Running the converter with --silent over several directories can crash or scramble the console. The per-file success counter still moves the cursor up a line even though nothing was printed. Silent mode should convert every file and print nothing except errors.

Inside the conversion loop, each success calls Console.SetCursorPosition(Console.WindowLeft, Console.CursorTop - 1) to overwrite the previous "Successfully converted" line. That depends on the blank Trace before the loop, and after each failure, leaving a line to reclaim. Under --silent, Trace writes nothing, so the cursor keeps climbing over earlier output. When it reaches the top buffer row, CursorTop - 1 goes negative and the call throws. The fix is to skip the cursor move when Silent is set. There is no point clamping the row, because in silent mode there is no line to rewrite. The Trace call stays where it is, since it already does nothing in silent mode.

The test converts files in two folders, res (a, b) and shared0 (c), with --silent. It checks that the exit code is 0, that the output is empty after trimming, and that all three PNGs exist. It also checks that a missing directory still prints its "does not exist" error under --silent.